Scenario steps pass the earliest start of a scheduled event to matter.Schedule under different names: atLeast in some steps, till in others. till reads like a deadline. Callers should use one clear name that says the event may not start before that time.

The foreclosure hearing is scheduled 30 days after the draft petition ends, passed as atLeast: draft.TillDate.AddDays(30). Other steps pass the same kind of bound as till:, and a few comments, such as "waits at least 30 days after submission", show it is meant as a lower bound. Schedule is getting one name for this bound, notBefore, and its optional-people parameter becomes optional instead of others. So every named argument in the steps has to follow the new names, or it will not compile. I could keep the old names as aliases or extra overloads. I won't, because then atLeast, till and notBefore would all stay in use and the confusion would remain.

Here OptionalPeople(matter) is passed by position, so I still need to confirm that the renamed optional parameter sits in the same position. The Tag calls in other steps may need a cast to choose an overload, but that does not affect this file. A test should check that the hearing starts no earlier than 30 days after the draft's TillDate.